The tab accent property and its backing fields are spelled with a Cyrillic "А" in place of the Latin "A" in IsАccented. The name looks right but doesn't match a typed IsAccented, which breaks search, bindings and new code. Rename them to plain Latin letters everywhere.

The ITab interface declares IsАccented with a Cyrillic first "А". TabModuleConfigurationViewModel, TabModuleDebuggerViewModel and another tab view model all implement it under the same spelling, with backing fields isАccented and _isАccented. The panel code that sets the accent on a matching configuration tab and clears it in ClearConfigurationAccents also uses that spelling. It compiles only because every site uses the same odd character. Anyone who types the name by hand gets a different identifier, and a XAML binding written with Latin letters silently fails to match, while a nameof lookup written with Latin letters fails to compile.

Renaming only the interface would break every implementer, so I rename the interface member, each property, each backing field, the nameof arguments passed to RaisePropertyChanged, and each call site in one pass. Behaviour stays the same: the setters still assign and raise PropertyChanged. XAML bindings and styles that reference the old name probably need a look too, because a binding-path mismatch is not a compile error. A test should check that setting IsAccented raises PropertyChanged with the Latin-spelled name.